In this window's code, two small spots are harder to read than they should be. The handler attached to the settings window's save event carries a redundant explicit delegate cast. The boolean that decides whether the annotation sub-bar shows is named as if it concerned the eraser, when it is true only for non-eraser tools. Tidy both so the code reads as intended, with no change in behaviour.

When a template is added, the handler subscribed to `wnd.SettingsSaved` wraps its lambda in an explicit `(Action<WatermarkSettings>)` cast. The event's delegate type lets the compiler infer the lambda's parameter, so the cast is probably only noise. I'll drop it and keep the body as it is: it still clones the text, image and date-time templates into `_settings` and calls `RefreshTemplateCombo`. I should confirm that `SettingsSaved` really has that delegate type so the build doesn't break.

In the visibility update, the local `eraserSubBarActive` is computed as `annotationActive && _activeTool != AnnotationTool.Eraser`. That means the annotation options are shown exactly when an annotation tool other than the eraser is active, so the name says the opposite of what it means. Renaming it to `annotationSubBarActive` matches its use in `AnnotationOptions.Visibility` and sits well beside `watermarkSubBarActive`. The logic stays the same: `SubBar` is visible if either flag is true, and `UpdateAnnotationOptionControls` runs only when the annotation options are visible. This fits the wider cleanup of unclear names in the overlay window's other files. Because this is a pure refactor, a test only needs to pin down existing behaviour: the eraser hides the sub-bar, other tools show the annotation options, and saving settings refreshes the template combo.